A procedure protocol record today knows only its version and flags. It has no link to the actual protocol document. We need each protocol to reference its main file, a copy that carries only the signature scan, and one other file. That way the documents travel with the protocol and can be retrieved from it.

Right now the protocol class in Order.Common holds scalar properties such as Version and an IsDelayed name constant, and it has no object references to files. ProtocolFile currently exists only as a static helper that moves and copies files between file lists. So nothing on the protocol can point at a file. I'm turning ProtocolFile into a serializable class derived from DocumentFile. I keep its move and copy role, and that lets it serve as the type of the main file reference. The scan-only copy and the other file stay plain DocumentFile.

I'm adding the three references through GetObjectRef and SetObjectRef, while Version goes through GetPropertyValue and SetPropertyValue. The ORM probably derives the column from the property name. The mapping or schema for these references still needs a look.

Every caller of the former static ProtocolFile has to keep compiling once it becomes a class. Any null handling matters too, since a protocol may have no scan-only file or no other file.

A test should set each reference, save and reload the protocol, and check that every property returns the same file. It should also confirm that a protocol with unset files loads with nulls.